The taxes report code in WinSal.Classes.Core.Taxe still opens its database access from a raw connection string. The rest of the application, such as the medical certificate, pay statement and month-reopening code, is moving to one shared way of getting a database wrapper. This module should use that same shared access so that every part of the app reads through one consistent, centrally configured connection path. The report output itself should stay exactly the same.

In the taxes report class, each method that builds a raw SQL query builds a `DataAccess` from `DalBase.GetConnectionString()` and runs `ExecuteQuery`. The string-format builder that handles `CategorieDeInvatamant` and "DIFERENTE" does this, as does the one that formats the contribution totals, and so does `GetRaportTaxeDetalii_2_10`. Elsewhere in the codebase the same pattern is being replaced: medical certificates, pay statements and month reopening all now take their `ISqlWrapper` from `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. Left alone, the taxes module keeps its own path to the connection. I pass the wrapper straight to the `DataAccess` constructor, since that overload already exists and is used in those other files. I don't add a transaction, because these calls are read-only queries and the current code doesn't open one either.

The CM manager's `FillTaxePrintRow` now takes `WinSal.Classes.DataMapper.Taxe.TaxePrintRow` instead of `Compute.TaxePrintRow`. This file uses `TaxePrintRow` unqualified and also imports `Compute`, so I add a using for `WinSal.Classes.DataMapper.Taxe`. I need to check that the name doesn't become ambiguous between the two namespaces. If it does, I'll alias it the way the CM file aliases `CertificateMedicaleRow`. Any other `DalBase` references in the file still need a look. A test should confirm that the report tables come out identical for a known month, both with and without the differences flag.